The battle test checks the sub-weapon's remaining shots by reading the text of a label deep in the tank UI ("TankUI(Clone)/m_Slot0/m_ItemPrefab(Clone)/SpWeapoNum") and expecting "3 / 3", then "2 / 3". This breaks whenever the UI layout or label format changes. The test should check the count itself, the number the respawn screen holds for the sub-weapon: three before firing, two after one shot.

Right now the test finds a dfLabel by path under TankUI(Clone) and compares its Text to formatted strings. It then waits up to 5 for the text to become "2 / 3" after clicking SpFireBtn. So the test depends on the path, on the prefab clone names and on the display format, not on the ammo count it means to check. I want to read the count straight from the respawn screen's data, DfRespawnUI.Instance.RespqwnCurrentAmount, keyed by DfRespawnUI.Instance.SubId. The field's spelling is odd but it is the existing name, so I use it as it is. Then I assert 3 before the shot and wait for 2 after it.

I keep a reference to the dictionary and the key, not to values, so the watch lambda sees each update. That holds only if the amount updates that same dictionary in place and does not swap in a new one. I still need to check that, and also that SubId is set by the time the tank revives. If it isn't, the lookup would throw. The label's own formatting is no longer covered here, which I accept. The test pins down one sub-weapon shot taking the count from three to two.